Menus and toolbars in the Designer still refer to icons by their old, pinyin-style ECommonICON names, such as zhankaisuoyougongnengjiedian, kongbai and zhiline11. The icon set has moved to descriptive names, so these references no longer line up with it. The resource-tree context menus should point at the renamed icons so each item keeps showing the same picture and the UI builds and displays as before.

This context menu builds its items with CIRUI.CIRMenuItem. Each item takes a label, a command and an icon from CIRResources.ECommonICON. The selected-node expand and collapse items use zhankaisuoyougongnengjiedian and shousuosuoyougongnengjiedian. The whole-tree items use kongbai, a blank icon that keeps their text aligned. The property item uses zhiline11. The enum is being moved to descriptive names across the project, and the sibling menus and the resource toolbar get the same treatment. So this menu has to follow, or it keeps pointing at names the enum probably no longer has.

I map each old name to its new one and keep the meaning. Expand becomes BMResourceExpand, collapse becomes BMResourceCollapse, the blank becomes NULLICON and properties becomes BMProperty. These match the mappings used in the other menus, so the same old icon gets the same new one everywhere. I could add aliases in the enum instead, but that keeps two vocabularies alive. Direct renaming is cleaner. itemSelectedNodeExpand and itemSelectedNodeCollapse stay fields, because the Opened handler still enables or disables them every time the menu appears. It still needs a look whether other files use the old names. A build catches any leftover reference, and a quick check should show every item with the same image as before.